The UI tests read a page's private fields through a small helper named `Control<T>`. That name collides with the WinForms `Control` type the same tests use, so a call like `Control<Control>(write, "btnNext")` is hard to read. The helper also fetches things that are not controls at all, such as a page's `knownDisplays` list. The helper should get a neutral name so the tests read plainly. This belongs with a wider naming tidy-up of the test suite, in which some test names are also brought in line with the classes they exercise. The tests must behave exactly as before.

This test class has a one-line private helper, `Control<T>(object page, string name)`. It passes the call to `Ui.Field(page, name)` and casts the result to `T`. Almost every test uses it to pull a named member out of a page: radio buttons on `WizDisplay` and `DisplayExpressConfig25`, the `dtpDateTime` picker, `NumericUpDown` limits, the `menuBar`, labels, the `listDevices` list box. It is also used for the `knownDisplays` list on `FindDisplays`, which is a `List<Display>` and not a control.

The trouble is the name. The file works with WinForms types throughout, and `Control` is one of them. The helper shares that name, so `Control<Control>(write, "btnNext")` reads as nonsense, even though the compiler resolves the type argument to the WinForms type. There is also a quieter hazard. Inside this class, the simple name `Control` in an expression now probably binds to the method group. Anyone who later writes something like a static `Control.ModifierKeys` lookup in these tests would probably get a confusing error. And since the helper already returns a plain list, "Control" describes what it does wrongly.

I am renaming it to `Get<T>`. It is short and it says what happens: get a named field off a page, cast it. I considered dropping the helper and calling `(T)Ui.Field(...)` at every site, as the test already does for the `display` field on the wizard. That would add a cast to 23 lines and make the assertions noisier. I also considered a longer name such as `Field<T>`. That would sit very close to `Ui.Field` and invite confusion over which one to call. `Get` keeps the call sites as compact as they are now. The one direct `Ui.Field` call for `display` can stay as it is, since it already reads clearly.

The rename is mechanical, but every call site in the class has to change, including the ones inside lambdas passed to `Ui.PumpUntil` and the loop over the six oil-application radio buttons. The signature, the cast and the call to `Ui.Field` all stay the same, so no behaviour changes. I should check that nothing else in the class is already called `Get` with a matching signature, so the new name neither clashes nor overloads by accident. The helper is private and static, so nothing outside the file can depend on the old name.

The same tidy-up touches other test files, where test method names are brought in line with what they test. `SettingsPage25_SavesEachUnitChoiceAtOnce` becomes `SettingsForm25_...`, probably to match the class it drives. `SensorJob_IdentifiesReads...` becomes `Sensor_...`. Those are only names as well, and I keep their bodies untouched so the change stays easy to review.

No new test is needed, because nothing observable changes. What has to hold is that the existing tests still compile and pass unchanged. That covers the express-config flow with the running clock and the 151 out-of-range check, the wizard's hydraulic and Bluetooth write, the unplugged-display search, the application presets, the radio-button preselection, and the system-time offset. If any of them fails after the rename, a call site was missed or a name now resolves differently, and that is exactly what the run would catch.